The sale-price display for gadgets is hard to follow. In two places where a gadget is on sale, the code that fills in the sale price label uses leftover names such as bomb1_Object1, bomb1_SP1 and bomb1_SP. Those names suggest bombs, not gadget sale prices, and in one place the variables are declared well ahead of the block that uses them. I'd like both places to read clearly, with a name that says what the label is, and with no change to what players see or how the sale banner animates.

When the selected gadget is on sale, two methods in GadgetWords do the same work. Each checks isGadgetOnSale through ItemsValueHandler or ItemsValueHandlerPremium, depending on Config.isFreemiumVersion, and activates Object_Sale. It then finds the GameObject named "LabelPrice_SP", gets its UILabel, sets the text to the spaced sale price, and starts the "showSale" iTween move. In the first method, bomb1_Object1 and bomb1_SP1 are declared before the if statement even though they are only used inside it. In the second, bomb1_Object1 and bomb1_SP are declared inside the block. The names look like they came from some bomb-item code and say nothing about a sale price label.

The only problem is readability. The behaviour is fine, but a reader has to work out that "bomb1_SP" is the sale price label. The intermediate GameObject variable is used once, only to get the component. I'll collapse the lookup into one expression: Find("LabelPrice_SP").GetComponent("UILabel") as UILabel, assigned to a local named salePriceLabel. I'll declare it inside the sale block in both methods so its scope matches its use, and drop the early declarations in the first method.

I could pull the whole label-filling step into a shared helper, since the two blocks are nearly identical. I'll hold off. The surrounding code differs after the iTween call, because the second method goes on to check the "BuyButNoPromoItem" pref. A rename with a narrower scope is low risk and easy to review, and extracting a helper can come later. I'm also leaving the string-based GetComponent("UILabel") as it is, rather than switching to the generic form, so the lookup behaves exactly as before.

As for edge cases, merging the Find and GetComponent calls into one expression changes nothing if the object is missing: the old code would also throw a null reference on the next line. If the component is not a UILabel, the `as` cast gives null, just as before. Since the first method's variables never leave the if block, removing the outer declarations should not break anything later in that method, but I'll search the rest of the method for bomb1_Object1 and bomb1_SP1 before finishing to be sure.

Nothing outside this class needs to change. A test, or a manual check in the scene, should confirm that when a gadget is on sale in either the freemium or premium build, the LabelPrice_SP text shows the value from getGadgetSale with its spaced formatting. It should also confirm that the sale banner still moves to x 0.65 and that promoAnimation still runs when the move completes.